When the maximum rpm of the tachometer overlay changes, the tick and label foreground updates, but the cached static background and the bottom bar stay as they were first drawn for the earlier maximum. The overlay then shows a mismatched background and bottom bar. All rpm-dependent parts of the tacho should be rebuilt when the maximum rpm changes, and the class documentation should say so.

Right now, when overlay.MaximumRpm differs from m_maxRpm, the render path stores the new value and calls SetupRpmDependentValues. That method disposes m_foregroundPicture and sets it to null so it is recorded again. The comment at the call site says it does not clear m_backgroundPicture or the bottom bar paths, which are built once, for the first maximum seen. So m_backgroundPicture and m_bottomBarBluePath / m_bottomBarRedPath keep geometry for a stale maximum, probably because the red zone or bar split depends on rpm. The simplest fix that fits the existing pattern is to reset those fields in the same place the foreground is reset. I dispose the background picture before nulling it, as is done for the foreground, so the old picture is not leaked. The two paths are only set to null. I should check whether those paths need disposal too, and whether the background is lazily rebuilt when null. The comment in CreateBackgroundPicture's lazy path probably already handles that.

I also need to update the class summary and the call-site comment, because both describe the old build-once behaviour. A test should render with one maximum, change MaximumRpm, render again, and confirm that the background and bottom bar are recreated and that the old picture is disposed. It should also confirm that no rebuild happens when the maximum stays the same.